The `EnviarService` class names a private field `_FazUpdate`, with a capital letter after the underscore. The other fields in the class use lower camel case after the underscore, such as `_models` and `_headers`. Rename the field to match that convention so the class reads consistently. Behaviour must not change: emitting without update still skips both database updates.

`EnviarService` holds a private bool `_FazUpdate`. It starts true and `EmitirNotasSemUpdate` sets it to false before calling `EmitirNotas`. Inside `EmitirNotas` the flag decides two things: whether `AtualizarNotasEnviadas` runs after sending, and whether the `finally` block calls `AtualizarStatusNotaBackground` with `StatusRpsProcessadoComErro`. The only problem is the name. `_FazUpdate` breaks the `_camelCase` pattern that `_models` and `_headers` follow. I'm cleaning up naming in other places at the same time, such as locals in the migrations code that wrongly carry an underscore prefix.

The fix is a plain rename to `_fazUpdate`, keeping its initial value and every use. The field is private, so the only references should be the declaration, the assignment in `EmitirNotasSemUpdate` and the two checks in `EmitirNotas`. The compiler will flag any reference I miss. Because this is pure renaming, the existing behaviour tests are enough. The case worth pinning is that `EmitirNotasSemUpdate` calls neither `AtualizarNotasEnviadas` nor `AtualizarStatusNotaBackground`, and that `EmitirNotas` on a fresh service still calls both.